The human player's name label is supposed to float above the human, but the start test only checks the label's text and its hidden flag, never where it sits on screen. A label that doesn't follow the human would still pass. The test should confirm the label tracks the human's name anchor.

Right now NameFieldIsSavedAndFloatsOverTheHuman types a name, starts the game, and waits 1.5 seconds. It then checks the saved PlayerPrefs value, the label text under Canvas/UIFollow, and that the Name/Flag child is inactive. Nothing checks the label's position, so the "floats over the human" part of the test name goes unverified. I'll add a check that projects Human/NamePos through Camera.main.WorldToScreenPoint, applies the 6-pixel leftward offset the label probably uses, and compares that with the first UIFollow child's position to a precision of 3.

This is a screen-space comparison rather than a check on which object the label is parented to, because the label lives on the canvas and only follows the human. The follow logic probably needs time to settle once the match starts, so I'll lengthen the wait to 2.5 seconds. The UI follow code still needs a look to confirm the offset really is 6 pixels on x only.